When the service is unavailable, some screens still misbehave. The calendar, news and registration screens, and opening a photo from an already loaded photo list, can throw or leave a loading dialog open. Every screen should close its dialog and show an empty state instead. The failure test should cover all of these.

The outage test in WhenTheServiceFailsListScreensCloseTheirDialogsAndLoginIsRefused sets Server.ServiceUnavailable and then taps through a fixed set of menu entries. For each one it checks that no "-- dialog" remains. That set leaves out menu_calendar, menu_news and menu_register. The completion handlers behind those screens, and the photos handler, read args.Result without first checking args.Error. On a failed call that probably throws, or at least never builds the empty list, so the dialog stays up. I am making each handler treat a set Error like a null result. I am adding those three entries to the loop rather than writing separate tests, because the pattern is the same for every screen.

Photos also has a second path that the loop cannot reach. I open menu_photos while the service is still up, so the list loads. Then I turn the service off and tap "row 0". That should not leave a dialog. Afterwards I go back twice so the loop starts from the menu. Separately, the client is changing so its header travels with the endpoint instead of the creating thread's operation context. That gets its own test.